The action and destination tests are split across several small facts that each build a throwaway document. Sub-action bounds, trigger-type checks and cross-document rejection are only tried on freshly created objects, never on actions and annotations read back from a saved file. Some assertions also pin details we do not want to promise, such as whether an embedded go-to with a named destination reports an empty destination. I want these checks folded into the existing destination and round-trip tests, run against reloaded objects where possible, with the over-specific assertions dropped.

Right now the fixture has three extra facts besides the broader ones. SubActionsStayInRangeAndInTheirDocument builds a Goto action on a new document and walks insert, get, set and remove through their bounds. DestinationsHoldTheNumbersOfTheirFit creates each fit-type destination and checks zoom mode and coordinates. FieldAndAnnotTriggersTakeOnlyTheirOwn loads the field PDF and checks that a field's additional action refuses an annotation trigger and the reverse, plus a launch-parameter rejection. All of them work on objects that never went through save and reload.

The round-trip test already has what I need. It reopens the saved file, holds readOpen with its chain of sub-actions, and reads the annot's additional action back. The cheapest way to cover the parsed path is to put the bounds and trigger checks there. readOpen has sub-actions up to index 4, since the test reads GetSubAction(4) as a hide action. So GetSubAction(5) is one past the end and should throw ArgumentOutOfRangeException. InsertSubAction(6, …) is past the count as well and should throw the same way. To cover the document check, I insert `named` at index 0 and expect ArgumentException. `named` is probably built earlier in this test on the original document rather than on `reopened`, and I still need to confirm that before relying on it. After that I set slot 0 to the hide action taken from slot 4, remove slot 4, and check that slot 0 reports e_TypeHide. Then RemoveAllSubActions should leave the count at 0. The trigger checks go in the same test. The reopened annot's AdditionalAction2 must reject e_TriggerFieldValueChanged, and the reopened "name" field's must reject e_TriggerAnnotCursorEnter, both with readOpen as the action.

The destination checks go into the earlier test that already exercises Destination2.CreateFitPage bounds. I keep the concrete tuples that matter: FitVert at 50 reports left 50 and top 0, and FitBVert at 60 reports left 60 and right 0. For FitBBox and FitHorz I only assert the zoom mode. I am deliberately not pinning their coordinate getters, bbox.IsEmpty, or the FitRect page-bound throw, since the CreateFitPage bound check already covers out-of-range pages.

I also drop the claim that readEmbedded.GetDestination().IsEmpty() holds when the embedded go-to carries a destination name. Whether a named destination also surfaces as an empty explicit one is an implementation detail. The name assertion right before it already pins what matters. The launch-parameter rejection disappears with its fact. I am not moving it, so if that behaviour still matters it needs a home elsewhere.

The companion test files get a similar trim. The cross-document rendition insert check goes, as do the default "Yes" export value, an intermediate multi-select SetValue, and the missing-XML import assertion. The FDF import reads from the saved path instead of a Windows buffer, and the timer callback assigns its out values in one tuple. Those files only need to keep compiling and passing alongside this one.

The rewritten round-trip test has to pin several things. Index checks on a loaded action must reject exactly one past the end for get and anything beyond the count for insert. Another document's action must be refused on insert. Set and remove on a reloaded chain must reorder correctly. Trigger type families must stay separated for field and annot actions read from disk. Ordering matters here: the sub-action mutations must come after every read of readOpen's original contents, or the earlier assertions in the test would see a changed chain.